The main window's inspector code does not build. When the user commits width, height, scale or rotation in the inspector, or selects an item, the handlers call the visual-refresh, numeric-parsing and distance-constraint helpers with named arguments those helpers do not declare. Sibling partial-class files have the same problem with different invented names. The project should compile again, and every inspector commit should behave as intended: clamp to the given minimum, refresh the item's visual, update linked distance measurements, and support undo. The fix should not introduce new options the helpers do not support.

Right now the inspector handlers in this partial class call ApplyItemToVisual with `updatePropertyEditors: true, updateMaskPosition: true`. That happens on selection, after the width/height commit, after the scale commit, and in both the single-item and linked rotation paths. Neighbouring files call the same method with completely different named flags: `preserveView`, `prefetchPreview`, `forceModelRebuild`, `redrawVisual`, `keepSelection`, `updatePathOnly`, `redraw`, `refreshInspector`. They can't all be real parameters of one method. The other files now settle on calling it with just the item, so the signature is probably just the item. I'll confirm that against the declaration before touching anything.

The same mismatch affects other helpers. The width/height and scale commits pass `minimumValue:` to TryEvaluateNumericTextBox, but the parameter is named `min`. The two rotation paths pass `processLinkedItems: true` to UpdateDistanceConstraintMeasurementsForChangedItems, but the boolean it takes is `queueVisualRefresh`. Each of these is a compile error with no workaround at the call site other than using the real name, so the fix is mechanical. I use the declared parameter names and keep the values. That means `min: originalMinimum` for width and height, `min: 0.0001` for the scale percentages, and `queueVisualRefresh: true` for rotation.

The alternative the code suggests would be adding those optional flags to ApplyItemToVisual so every caller compiles unchanged. I'm rejecting it. The flags differ from file to file and nothing implements them. Adding them would mean inventing behaviour for `updateMaskPosition` or `forceModelRebuild` that has never existed, or adding do-nothing parameters that suggest control they don't give. Dropping the arguments keeps each caller on the one real code path. Before I do that, I still need to read ApplyItemToVisual to check it already refreshes what these handlers rely on: property editors, and whatever "mask position" referred to. If it has optional parameters, their defaults must suit these callers. Renaming `processLinkedItems` to `queueVisualRefresh` is a semantic change too, not just a spelling fix. In both rotation branches the linked items are already moved and re-applied inside the loop, and QueueSkiaWorkspaceRenderRefresh runs afterwards anyway. So asking the measurement update to queue a refresh looks like the right reading, but I want to confirm what the flag actually does.

Edge cases stay as they are. Width and height still use `Math.Max(originalMinimum, …)` for the fallback, and the evaluator's minimum is the same `originalMinimum`. Scale still rejects anything below 0.0001 percent. The rotation path still saves and restores `_applyingDistanceConstraints` in the `finally`, so constraint application isn't re-entered while linked snapshots are rewritten. RestoreSingleItemNumericAnchor still runs before the visual refresh, so the anchored corner stays put.

Other partial-class files need the same cleanup for the build to succeed: the join, corner-radius, Bézier node, group-move and mirror handlers, plus the path-join routine. That also covers RemoveWorkspaceItem, whose boolean is `pushUndo`; AddWorkspaceItem, which gets positional booleans; and one ApplyBezierSegmentsToPolylineItem call that was missing its segment-count argument, fixed by passing 16 like the node-editing callers. Further files probably have the same issue and need a full build pass to find.

Tests should check that inspector width/height input below the item's minimum is refused, and that a scale percent under 0.0001 is refused. They should check that after a rotation commit on an item with linked distance constraints, every linked item moves around the shared centre with updated rotation and that the constraint measurements reflect the new positions. They should also check that one undo step reverts each commit.